A track's manual pit-stop thresholds do nothing once handed to data distribution. A long green lap past the green threshold, such as 150.2 s against 120 s, should count as a pit stop with its stop time, but the distributed copies lose the thresholds.

The description class exposes CategoryName, GreenThresholdTime and YellowThresholdTime with DisplayName attributes, probably for a property grid. Each property reads and writes its own private field (_CategoryName, _GreenThresholdTime, _YellowThresholdTime), yet the class also has base members of the same names. The track item hands on a Clone of each row, and HandlePitThresholdLapTimeListChanged takes a list of ManualPitStopDetectionThresholdItem. If Clone copies the base's state, which is likely, the edited values never reach the copy. Detection then sees an empty category and zero thresholds.

I will make the three properties get and set MyBase instead, so the grid and the base share one store and need no sync step. Next I need to look at the constructor and any other code that still uses the private fields, and drop them if nothing else reads them. The test feeds a 150.2 s lap against a 120 s green threshold on a Clone. It checks for one pit stop and a stop time of 30.2.